The shop scroll silently tolerates a missing button-scroll companion and a list of fewer than two items. In both cases it quietly does nothing or returns zero, which hides a broken shop setup. A misconfigured shop should fail visibly instead of behaving subtly wrong.

Right now `ShopScroll` checks `buttonScrollable` for null before calling `StartDrag` when a touch begins a drag. It does the same before calling `EndDrag` when the drag is released. `GetDistanceFactorOfClosestItem` returns 0 whenever `itemList.Count < 2`. These guards let a shop with no companion component, or with a single item, run without complaint. That makes missing wiring hard to notice: the button never reacts, and the distance factor sits at zero. I'm dropping the guards and calling straight through. A missing reference now throws a null reference exception at the first drag, and a short list throws an out-of-range error in `GetDistanceFactorOfClosestItem` when it reads `itemList[1]`. Either one points right at the problem.

The alternative is to keep the guards and add warning logs. But that still lets the shop run in a broken state, and it logs a warning at the start and end of every drag. The cost of failing loudly is that every shop scene must assign `buttonScrollable` and hold at least two items. That probably holds today, but it still needs a look. A test should pin down that a properly wired shop with two or more items drags, snaps and reports a distance factor exactly as before.